The output menus for a recipe's color profile, scale and TIFF compression each carry their own copy of the same settings logic. Each one holds the recipe's settings, falls back to the default settings when no recipe is set, moves its PropertyChanged subscription whenever the settings are replaced, and reports a full refresh. Because the copies are identical, any fix has to be made three times, and a new menu would need the logic copied again. I want a single shared implementation of this behaviour. Each menu should keep only its own reaction to a settings property change, and nothing visible to users should change.

Today OutputColorProfileMenuViewModel, OutputScaleMenuViewModel and OutputTiffCompressionMenuViewModel each derive from ViewModelBase. Each keeps a fallback field set to DefaultBasicProcessingSettings.Default and a current m_settings field that starts as the fallback. Each exposes a Settings property whose setter does the same things in the same order: it unsubscribes from the old instance, takes the new value or the fallback when given null, subscribes to the new instance and raises OnPropertyChanged(string.Empty). The one real difference between them is the private Settings_PropertyChanged handler. The color profile menu switches on ColorProfilePath, the scale menu switches on ScaleType and the related properties, and the TIFF menu reacts to TiffCompression.

I plan to add a generic abstract base, OutputSettingsMenuViewModelBase<TSettings>, constrained to class and INotifyPropertyChanged. The fallback comes in through its constructor, because each menu narrows the same default object to a different interface. The base owns the Settings property and keeps the setter unchanged, including the null fallback and the full refresh. Its private handler forwards only the property name to an abstract OnSettingsPropertyChanged(string?). I pass the name and leave out the EventArgs because none of the handlers uses the sender. Making the hook abstract keeps every menu explicit about what it reacts to. I considered composition, a helper object that each menu owns, but that would still repeat the Settings property three times.

The three menus then call base(DefaultBasicProcessingSettings.Default) and turn their handlers into overrides. Their System.ComponentModel usings go away. Callers of Settings keep the same type for each menu, so binding code probably needs no change, though it is worth a quick look. Tests should cover these cases for each menu: null assignment returns the default settings, replacing the settings stops events from the old instance, changes on the new instance raise the right derived property, and assignment raises the empty-name notification.